The client library's signing requests no longer compile: their Send and ParseResponse overrides don't match the base request's signatures, because `Response` no longer resolves to the API-level response type inside the Signing namespace. The library needs to build again so the signing requests and the new test suite can run.

Each request class in Com.Dallanix.ADSS.Client.API.Signing overrides Send, the two ParseResponse overloads, or both, and declares the return type as plain `Response`. C# looks names up from the innermost namespace outward. Something called Response at the Signing level, probably a type or namespace, is found before Com.Dallanix.ADSS.Client.API.Response. So these members no longer match the abstract base signatures and the override fails. The status request here is one case. Its Send promises never to throw and to return an error StatusResponse through ParseResponse(message, ex), so it has to keep returning the base type.

The narrowest fix is to write `API.Response`, which resolves from inside Com.Dallanix.ADSS.Client.API. A file-level using alias or `global::` would also work but is noisier. Renaming the clashing Signing member would ripple out to callers. Every Signing request needs the same qualification. The RA request's Send probably needs `override` now as well. A test should show that Send returns a StatusResponse against a loopback server, and also with an empty URL without throwing.